The error messages raised when a chart file is missing or empty, or when a sequence in a grafcet is not linked, still use the old text entries. The localized text catalogue now follows a single naming scheme, so these messages need to use it too. That keeps them consistent with the other generator errors, and the project has to build against the reorganized catalogue.

Right now SFCFileNotFoundException formats TextEnum.FileException1 with the file name. SFCEmptyFileException puts the EmptyFile label into FileException2. SFCUnlinkedSequenceException uses Unlinked_sequence as its context label, with the grafcet name, and puts the number inside the Sequence text. Elsewhere the exceptions are moving to a fixed pattern: a context label such as Grafcet or Action, the name, and then a message key whose name says what argument it takes. So I point these three at the new entries too. The file-not-found message uses ErrNonexistentFile_File. The empty-file message uses ErrEmptyFile_File, filled with the SFC label. The unlinked sequence uses Grafcet as context, and GenSFCErrNoConnection_sequence gets the sequence number. The old keys are probably being dropped from TextEnum, so I have to check every place that still uses them.

The French and other language tables need entries for the new keys. Someone should check that each entry's placeholders match the arguments passed in. A test should confirm that the file-not-found message includes the missing file name, and that reading an empty path throws SFCEmptyFileException.